The line-of-business child elements on this class do not take part in XML serialization. Aircraft, airport/FBO, commercial property, general liability, hangar liability and products liability line-of-business objects can be set on the class through their properties. They still do not appear when the object is written out, and they are not picked up when a document is read back. The six properties should behave like the class's other optional sequence child elements. Each should map to an element of the same name, be written when set and be omitted when null.

Each of the six properties, AircraftLineBusiness, AirportFBOLineBusiness, CommlPropertyLineBusiness, GeneralLiabilityLineBusiness, HangarLiabilityLineBusiness and ProductsLiabilityLineBusiness, is a plain getter and setter over a backing field such as m_AircraftLineBusiness. The doc comment says the setters accept null and store it, which removes the element, and that non-null values are stored by reference. None of the properties carries element metadata. The serializer behind XmlObjectBase probably finds child elements by reflecting over attributes like ElementInfoSeqClsOpt, so these properties are probably skipped on both write and read. That would explain why the values are lost.

My fix is to put ElementInfoSeqClsOpt on each property. Each gets its own element name, an empty namespace, XmlObjectBase.XmlElementType.ELEMENT_DEF, and its own property type as the class type. Sequence, class-typed and optional fits a child that can be absent, which matches the null-removes-element behaviour. I prefer this to writing each element by hand in custom serialization code, because reflection-driven metadata is probably how the class's other children are declared, and adding to it keeps everything on one path. The setter bodies stay as they are. I still need to check how the serializer orders sequence elements. If order comes from declaration order or another source, it must match what the schema expects.

No other code should need to change. A test should set each line of business in turn, serialize, and check that an element with the matching name appears. A second check should set a property to null and confirm its element is absent. A round trip should deserialize each element back into a non-null object of the right type. It should also check the ordering when several line-of-business objects are present at once.